When a level ends, the player's score and rank from the level's leaderboard often never appear on the level-failed screen. The scores usually finish loading while the revive offer is still open, before the failed screen exists, so there is nowhere to show them. The score and rank should still appear on the failed screen once it opens, even if they arrived earlier.

Right now LoadScores, on a level board, saves the player's value and rank through ThemeController.SaveScoresWithId. It then looks for a LevelFailedUI with FindObjectOfType and calls SetScore only if one is found at that moment. If the leaderboard answer comes back while the revive offer is up, the lookup finds nothing and the result is lost for the screen, though it is still saved. I want to hold the latest score and rank on GameCenter with a pending flag. An Update on GameCenter then checks each frame. It returns at once when nothing is pending, so the search only runs while a result is waiting. When a LevelFailedUI shows up it gets SetScore and the flag clears. That is how the failed screen picks it up when it next shows.

I'm keeping this inside GameCenter, with no hook in LevelFailedUI that pulls the value, so the failed screen does not need to know about leaderboards. Edge cases: a newer load overwrites the pending values, and only the latest is shown. A pending score also survives until some failed screen appears, which may be a later one. Whether it should be cleared when a new level starts probably needs a look. The summary of LoadScores should say that the failed screen gets the score when it next shows. A test should load scores before the failed screen exists and check that SetScore receives them once the screen appears, and exactly once.